The list of items available for reversal into an ATM bordereau for a given campaign year and organisation is wrong. It should return the contribution complements (cotisations) whose invoice carries a title of that year, not whole invoices. Without this, reversal cannot be traced to the individual contribution.

Today LoadDispoForReversementAtm calls the stored procedure dbo.sp_getcol_V_FAC_BILAN_CVO_Facture_DisponibleATM. It passes @CdOrganisme and the campaign year as @AnneeTitre in its Notation2Chiffres form. The name says it works at invoice level. What the user wants is contribution level: each available entry should be a cotisation line whose invoice has a title for the year. I am pointing the call at dbo.sp_getcol_V_FAC_BILAN_CVO_ComplementCotisation_DisponibleATM and keeping the same parameters. That procedure has to exist in the database, and the way rows are mapped into BilanCvoCotisationCollection probably needs a check against its columns.

The test needs to pin down the behaviour. A cotisation registered with CotisationEnregistree gives an empty result for Annee(2026) at first. Once MettreSousTitre puts its invoice under title 502, the result holds exactly one entry. That entry has TypePiece equal to TypeBilanCvo.Cotisation, and its Cotisation.IdComplementCotisation matches the registered one.